The colour picker never gives the last entry in the user's liked colours a fair chance. It can't be the random seed pick. It isn't added to the candidate set, and it isn't restored even when it was shown and liked last round. There is a second bug when the user leaves a colour unpicked: any liked colour within ΔE 2.1 of it is dropped from their stored likes, and that includes colours they just liked in the same round. Liked colours should be sampled fully, and a fresh like should never be wiped out by a nearby rejection.

Three loops over _LikedColors are off by one. The seed pick uses rng.Next(0, _LikedColors.Count - 1). Since Random.Next's upper bound is exclusive, the last index can never be the random seed. The two for loops that follow use i < _LikedColors.Count - 1, so the last liked colour is also skipped when building allSelected and when adding back the colours from lastDisplayedLiked. The fix is to use _LikedColors.Count as the bound in all three places. I'm not subtracting one anywhere else, because the exclusive bound already keeps every index in range. A list with one entry currently makes rng.Next(0, 0) return 0, which happens to work, but the loops then never run. With the change, that single colour is handled normally. The while loop still spins forever if every liked colour is in lastDisplayedLiked; I'm not touching that here.

In the removal pass, each colour shown but not liked goes into toBeRemoved. Then every liked colour within ΔE 2.1 of it, apart from itself and anything already queued, gets queued as well. Nothing protects colours the user liked in this same round, so liking a colour next to a rejected one can erase it. I'm adding one more condition to that filter: skip any likedColor whose ColorID matches an entry in _DisplayedColors with WasLiked set. I'm exempting only current-round likes. Older likes near a rejection should still be pruned as before. The comment above the filter needs updating to say so.

Tests should pin down several things. Across many draws, the last liked colour must turn up as the seed. It must also appear among the selections, and be restored when it was in lastDisplayedLiked. A colour liked this round must survive an unpicked neighbour within ΔE 2.1, while an older like in that range is still removed.